Nothing checks that a line's link to its parent row stays correct when an automatic row is inserted above that parent. If the link keeps the old row index, amounts and totals attach to the wrong row. This scenario needs a regression test that fixes the expected grid contents.

The existing tests open the form, choose items and type amounts, then compare the grid with `Rows(f)`. I can't find one where a chosen line's parent is a row that gets pushed down by an auto-inserted row. That is where a stale index would go wrong: the line would keep pointing at whatever row now sits at the old position. I am only adding a test here, not changing the reindexing code. Whether that code already handles the case properly still needs a look. If it doesn't, this test should fail and expose it.

The test, `AnAutoRowInsertedAboveALinesParentReindexesThatLine`, works like this. After `Open(-1)` it makes two `Choose` calls whose `parent` arguments point at each other's rows. It then types 30 into "tedad" on row 0 of `GridEX1`. It asserts the full row sequence: "1:100:1000", "5:0:0", "2:50:900", "4:30:0", "3:50:400". Asserting the whole grid, rather than one cell, also catches rows in the wrong order or values landing on the wrong line. The test closes the form at the end, as the neighbouring tests do.